The colours chosen in the system properties (function bar background and text, group button background and text, selection/reverse colour) are not applied when a screen opens. Every form that inherits from the base form still shows the colours set in the designer, such as a Navy function bar with White text and a Lime hover. A focused button is also not marked in the selection colour. Each screen should open in the configured system colours: search, group and function buttons and the panels they sit on. Hovering should show the selection colour, and so should the focused button, so the whole application matches what users set.

Today frmBase only holds shared fields and helper functions. It does nothing at load time, so derived screens keep whatever colours were set on their buttons and panels in the designer. G_stcUserInfo already carries the configured colours (objFuncColor, objFuncFColor, objGroupColor, objGroupFColor, objReverceColor), and G_fncButtonFocus exists to highlight the focused button among its siblings. Nothing connects these to the controls, so every screen ignores the user's choices. Handling it once in the base form's Load event covers every inheriting screen. The alternative is editing each form or its designer code, which is repetitive and easy to miss.

The controls already use Tag to mark their role: "1" for search buttons, "2" for group buttons, "3" for function buttons. The panels holding them probably carry the same tag, because the bar's background has to follow too. I'll walk the control tree recursively from the form, since buttons sit inside panels. I'll switch on Tag. Search buttons get only their text colour (objFuncColor). Group and function controls get both background and text colour. Untagged controls, including a Tag of Nothing, fall to the Else branch and are left alone. Only actual Buttons get more: for tags other than "1" the flat border matches the background, the same as the system property sample. MouseOverBackColor becomes the reverse colour. Enter is wired to a handler that calls G_fncButtonFocus with the button's parent, which probably paints the focused one in the reverse colour and restores the others. Load runs once per form instance, so AddHandler shouldn't double-subscribe. Controls added at runtime after Load won't be covered.

A test should write distinctive colours into SAT001's SYSTEM_COLOR row and reload user info, then open a real screen such as frmSYS004. It should assert that the function panel and a function button take the background, text and hover colours instead of the designer's Navy/White/Lime. It should also move focus to another function button and check that the focused one takes the reverse colour while its neighbour keeps the function background.